Rendering an icon through this camera leaves the camera pointed at the wrong target afterward. Its original render target is lost, and it gets whatever texture happened to be globally active, often the screen. After the capture the camera should go back to exactly the target it had before, so cameras that render into their own texture keep working.

The capture code saves RenderTexture.active into currentRenderTexture and borrows a temporary ARGB32 texture with a 24-bit depth buffer for the shot. After encoding the PNG it assigns currentRenderTexture to currentCamera.targetTexture. That mixes two separate pieces of state: the global active texture and the camera's own target. The old comment even admits it only works when nothing was active, because then null sends the camera back to the screen. Any camera that started with its own targetTexture loses it. Any capture run while some other texture is active leaves the camera drawing into that texture.

The fix is to also save currentCamera.targetTexture at the start and put it back at the end. RenderTexture.active still gets its own saved value restored, as it does now. The two restores have to stay independent. Using one saved value for both is the bug itself.

A null original target still restores to null, so screen rendering keeps working. The temporary texture is still released after both are restored.

A test should set a non-null targetTexture on the camera, run a capture with a different RenderTexture.active, and check that both values come back unchanged. A second case should check the null/null case.